The key/value cache can miss changes and can serve stale values. If a value is written while the cache is loading, it is never picked up, because the next check only asks for rows newer than a stamp taken after the load finished. A deleted key also stays in the cache and keeps being returned, because later checks only merge rows that still exist. Readers should see every change made while a load is running, and a deleted value should stop being served at once in this process.

Today LoadCache queries the rows changed since GetTimeStamp() and merges them into the static HybridDictionary. Only then does it call SetTimeStamp(connectionString), which stamps the cache with the database clock. Any row written between the load query and that stamp has a change time older than the new stamp. The next CheckTimestamp skips it, and it never reaches the cache. The fix is to read the server time first, using the existing loadTimeStampOracle/loadTimeStampSql queries, before running the load query. The stamp stored at the end is then that earlier time. Re-ordering the SetTimeStamp call would not be enough, because it reads the clock when it runs. So I keep the row from before the load and write it into the KEYVALUE_TIMESTAMP entry myself. The cost is that a row changed inside that window may be merged twice. That is harmless, because the merge overwrites entries. I still need to confirm that GetArrayKey("KEYVALUE","TIMESTAMP") is the key GetTimeStamp reads, and that those queries return a column named TIMESTAMP. I also need to update the header comment, which says LoadCache ends with SetTimeStamp.

Deletes never appear in a changed-since query, so the delete path should remove the GetArrayKey(application, key) entry right after deleteValue runs. Other processes will still hold the value until they reload. This change does not address that.

Tests should cover two cases. First, a value updated between the timestamp read and the load query shows up on the next cache read. Second, a value read through the cache and then deleted is no longer returned.